When a media object that has side files in both storage layouts is renamed with ApplyChange, only some of them move. A side file whose key is too long for the object-id layout lives in the primary-key layout and stays under the old id. After the rename, that property can't be read through the new id, and the file is orphaned. Every side file should follow the object, whichever layout holds it.

ApplyChange first deals with side files in the object-id layout and moves them. It only searches the old part-path layout, built from GetPartPathFromPkandIdObject with the primary key and the old id, in the else branch. So one object can have a short-key side file such as Picture in the object-id layout and a 200-character custom key that has to use the primary-key layout. When the first branch runs, the long-key file is never looked at. I'll remove the else so the part-path search always runs. Each file found with the old part name as prefix moves to the part path of the new id, creating that directory first, and keeps the rest of its name. The old branch created newFolder and moved files with their names unchanged, which doesn't match how the new id's part path is named.

The test stores two 1500-byte values, Picture and the long key, then renames a.jpg to b.jpg. It reads the long key back through the new id and expects the same bytes. It checks that every remaining side file sits in a directory ending with GetFolderPathFromObjectId(newId), and that there are exactly two side files, so nothing is duplicated and nothing is left under the old id.